The list in this opener goes stale. Adding to or removing from the collection it starts with does nothing, and assigning a new collection leaves the old entries showing until that collection changes. Reassigning the same collection can also rebuild the list twice per change. The list should always match its current collection.

Right now the constructor calls SetContent() but never subscribes to _items.CollectionChanged. Edits to the initial collection therefore never reach ItemsChanged. The Items setter has two faults. It unhooks the old handler only when the incoming value differs, yet always hooks the new one. Assigning the same instance again therefore stacks a second ItemsChanged subscription, which probably means a duplicate rebuild for every later change. It also never rebuilds on assignment, so the displayed list stays out of date until the new collection raises its own event.

My fix is to subscribe in the constructor right after SetContent(). In the setter I'll always unsubscribe before subscribing, since removing a handler that isn't attached does nothing. After hooking a non-null collection, I'll call ItemsChanged with a Reset event so the list rebuilds immediately. I still need to confirm two things: that ItemsChanged treats Reset as a full rebuild, and that the constructor sets the _items field directly rather than going through the property, otherwise the initial subscription would be doubled. The constructor subscription has no null check, so _items is presumably always set there; that needs a look too. Tests should cover three cases. Changes to the initial collection show up. A newly assigned collection's items appear at once. Reassigning the same collection and then adding one item triggers exactly one rebuild.